On Android, tapping a company's pin on the search results map does not show its callout. Tapping a pin that groups several companies does not list them, and tapping elsewhere on the map does not hide an open callout. Pins should behave as they do on other platforms, and the tests should exercise real pin taps.

The Android ExtendedMapRenderer only reports the map's corners when the map shows and when the visible region changes. Nothing connects the CustomPins to their markers. As a result, OnShowCallout never runs from a real tap, and our tests hide this because they call OnShowCallout on the ExtendedMap directly. I'll have the renderer subscribe to each CustomPin's Pin.MarkerClicked, and rebuild those subscriptions whenever CustomPinsProperty changes, unhooking the old pins first so handlers don't pile up. A tap marks that pin IsActive and clears the others. It then calls OnShowMultipleCallout for MULTIPLE pins and OnShowCallout otherwise. MapClicked clears the active pin and calls OnHideCallout. That call should still happen, with null NIF and Id, when no pin is active.

The tests should go through the same path a user takes, so I'll drive them with Pin.SendMarkerClick instead of OnShowCallout. That includes this company-card test in Madrid, which then taps the callout's detail. A new search test should cover the multiple-company list, hiding it with a map click, and opening one company from it.